The Facebook Graph base address for profile pictures is typed out directly in several places, such as the gift message slots and the map setup. It should come from the shared API configuration along with the other server URLs, so it can be changed in one place.

Right now GiftMessageSlot.loadImage and MapSetup.loadImage each build a WWW request by joining a hard-coded Graph base string with the user or image id and "/picture". Every other endpoint, including the Facebook friends URLs and the mobile and Facebook gateways, already sits in the key/value table in BubbleConsts. I'll add the Graph base to that same table under a "FACEBOOK_GRAPH_URL" entry, keeping the trailing slash because the callers append the id directly. I'm using a string literal for the key rather than a new named constant like the other entries, so the callers look it up with that exact string.

Both callers then read the value through apiConfig.GetConfigValue. MapSetup has to cast _mainController to BubbleAgeManager to reach apiConfig, but GiftMessageSlot reaches it directly. Other loaders probably hard-code the same URL and still need a search. A test should check that the lookup returns the base URL with its slash, so the built picture URL stays the same as before.